The callback wrapper types that every menu and network call uses have short, unclear names (sp, ss, sl, so). Reading something like `new CompilerGenerated.ss(updateData)` tells you nothing about the handler signature it expects. That makes it easy to pick the wrong wrapper and slows down every review of UI and march code. Please give these wrappers names that describe the callback shape they carry and update every use across the project. Runtime behaviour must stay exactly as it is: button clicks, survey, recall and report callbacks should all fire the same way as before.

Right now the UI code wires its callbacks through four wrapper types whose names say nothing. In this menu, `btn_back`, `btn_recall` and `btn_speedup` get `OnClick = new CompilerGenerated.sp(buttonHandler)`. `viewMarch` takes `new CompilerGenerated.ss(updateData)`. The survey calls pass `ss(March.instance().surveyError)`. The cancel-survey confirmation builds an `sl` around a parameterless delegate. The recall passes `sp(recall_back)`. The meaning of each letter pair has to be worked out from the methods it wraps, and that is the whole problem.

Going by those uses, I can infer the shapes. `sp` wraps handlers that take a single object: `buttonHandler(obj)`, `recall_back`, and the `delegate(object result)` lambdas elsewhere. `ss` wraps handlers that take a `HashObject`, such as `updateData`, `surveyError`, `successFunc` and `GetHlepOk(HashObject result)`. `sl` wraps parameterless callbacks like `BuildCity`, `handleGear` and the dialog delegates. `so` shows up around the restart delegate given to `resgisterRestartFunc`, and it is probably a function returning an object. I'll confirm that against its definition before naming it. So the names I want are ObjectHandler, HashObjectHandler, NoArgHandler and ObjectFunc. Each one states the argument or return shape.

I could leave the old types in place and add aliases or subclasses with readable names. That would let call sites migrate gradually. But it leaves two names for one concept, and `OnClick` and friends are typed as `ICallable`, so either would compile. That invites exactly the mixing I want to stop. A straight rename of the types plus every construction site is cleaner. The compiler then flags any call site I miss.

Behaviour must not move. Only the constructor type name changes at each site. The wrapped method, the `clickParam` strings ("BACK", "RECALL", "SPEEDUP"), the order of calls, and the surrounding logic stay put. In the recall branch, for example, `rmvo.c_marchInfo` is still cleared after `recall` is issued. The same goes for the other files that use these wrappers, such as `ProgressSlot`, `SetCityName`, `ReportObj`, `Payment` and `ChatMenu`, and for every further file that constructs one. All of them have to switch in the same change or the build breaks. I also need to check whether anything refers to these types by name as a string, through reflection or serialized data, because a compile won't catch that.

For verification, the first bar is a clean build with no remaining references to the short names. Beyond that, a test should pin down that behaviour is unchanged. Clicking back, recall and speedup should still reach `buttonHandler` with the right `clickParam`. `viewMarch` should still deliver its `HashObject` to `updateData`. Survey start and reward should still route errors to `surveyError`. The cancel-survey confirm should still cancel and then close the dialog. A quick check of the restart delegate passed to `resgisterRestartFunc` would cover the remaining wrapper shape.